Several identifiers in the floating-ball form are misspelled: the method that hides the other open windows and a local variable in the mouse-drag handler. The typos make the code harder to read and search. They should be corrected so the names read cleanly, with behavior left exactly as it is.

The floating-ball form has a private method named HindeAllForm. It loops over Application.OpenForms and is called from FloatingBallForm_Activated, after the MQTT receive callback is registered and before RefreshFiles. The drag handler also uses a local Point named ponit. It copies Control.MousePosition into that point, offsets it by mouseOffset and assigns the result to Location when the left button is held. Both names are plain typos, and the fix is to rename them to HideAllForm and point.

HideAllForm is private and, in this file, is called only from the Activated handler. I still need to grep the project to confirm nothing else calls it. Renaming the local cannot reach beyond the handler. This is part of a wider spelling cleanup in the project; the HTTP helper gets matching fixes such as onSuccess and SERVICE_ERROR. No test can do more than check that the project still builds and that activating and dragging the form behave as before.